The skill search and its availability report present staff in the wrong order when a search covers more than one day. Everyone is sorted only by how available they are, so the days get mixed together. The report also does not follow the same order as the on-screen search list. Each day should be listed in date order, with the best availability first within that day. There should also be a test showing who counts as allocated, available or off on each day.

Right now the availability report builds its master table from table.Select(string.Empty, "OrderBy"). That sorts every row purely by availability type. When the range runs from Monday to Tuesday, Monday's and Tuesday's rows end up interleaved. I am changing the sort to "Date, OrderBy" so that each day stays grouped and the best availability still comes first inside it. The search form currently re-sorts with "OrderBy, Staff" before filling lvwResults. Rather than keep two sort orders that can drift apart, I will have RunSearch walk table.Rows in the order the data arrives, and update its summary to say so. That only gives the right order if SkillAvailability already returns rows ordered by availability. I probably need to check that, including the staff-name tiebreak that the form used to apply.

For the test, I need staff whose standing differs across two days. Ann is allocated on Monday. Bob is available on Monday and not available on Tuesday. I will look up the OrderBy value for each staff and date and cast it to frmSkillSearch.AvailabilityType, since that value is what both the ordering and the display rely on. I will also render AvailabilityReport over those two days and assert that it comes to 2 pages. The fixture's session may need an Admin login so these queries and reports can see everyone, so I will add that to the setup.